When the "同时读01/02状态" option reads coils during a register read, the relay buttons are updated from a worker thread. Under a debugger this throws a cross-thread exception. Relay button refreshes need to work from any thread. Also, after a poll read error the polling state should end up fully stopped, not half-stopped.

RefreshRelayButtons runs right after a coil read. It calls ApplyRelayButton on btnRelay1 and btnRelay2 with whatever thread it is on. When the coil read happens as part of a background read or poll, that is a worker thread, so touching the buttons breaks the WinForms thread rule. It only goes unnoticed when CheckForIllegalCrossThreadCalls is off. I could marshal at every call site, but the method is small and self-contained. Having it check InvokeRequired and re-post itself through BeginInvoke covers every caller at once. BeginInvoke rather than Invoke avoids blocking the worker, and that is fine because the flags are cached fields read when the posted call runs.

In the poll loop's catch, poll is nulled and the button is reset, but pollOn is left true. I think the loop and the button state can disagree after that, so pollOn needs clearing too. The test should turn CheckForIllegalCrossThreadCalls on, do the 04 read with the coil option checked, and assert the button texts.